In SkyItem, the local variable that tracks which side the spawned pieces lean toward is named `swao`. The name reads like a typo, and a reader has to work out from the x offsets and the "-1 向左 1 向右" comment what it means. It should have a descriptive name so the spawning loop is easier to follow, with no change in behaviour.

The loop in SkyItem instantiates `len` copies of the prefab. It keeps an int, `swao`, that is -1, 0 or 1. At -1 or 1 the piece's x sits at -1.5f or 1.5f. In the later branch the value cycles: from 0 it picks a side at random and sets `extraX` to ±1f, and from either side it goes back to 0 while keeping that side's `extraX`. The comment above the declaration says -1 is left and 1 is right. So the variable is really a sway direction, and `swao` hides that. It is probably a misspelling of "sway".

I'm renaming it to `swayDirection` at every use inside this method. The declaration, both position checks, and all reads and assignments in the side-switching branch have to change together. No logic, constants or branch order change. An enum for left, centre and right would be clearer still, but it would change types and comparisons, which is more than a rename needs. The variable is local, so nothing outside the method should be affected, though a quick search for `swao` elsewhere is worth doing. A test should confirm that the spawn pattern still comes out the same.